Ending a break when the app has no server time log for it should not leave anything queued for later upload. Today it may add an offline "break end" event that is replayed to the server later. Such a break should end on the phone only, with a warning logged.

When a break ends and there is no current break time log, the else branch opens a database connection. If any OfflineClockEvent of type BreakStart exists, it inserts a BreakEnd event with the given time. Otherwise it logs "Unable to find current break time log, ending break locally only". The check only counts BreakStart rows. It never asks whether that start already has a matching end, or whether it belongs to this break. So a later break can probably queue a BreakEnd that is paired wrongly, or queue a second one, when the events are replayed.

I could try to tighten the pairing instead. But deciding which queued start this end belongs to is guesswork, and a wrong event reaching the server is worse than a break that only ends locally. So the else branch will just log the warning. BreakStartTime and _currentBreakTimeLogTokenId are still reset afterwards. A test should end such a break, with a BreakStart already queued, and assert three things: no new OfflineClockEvent row appears, BreakStartTime is null, and the warning is logged.